The List&Label report code is being reworked so that one central place fetches report data, shows previews, prints directly and handles PDF export, e-mail and the designer. The statistics creators in the ListLabel namespace take a customer by the bare name Customer. As the surrounding code changes, that name probably no longer reliably means the database customer entity. These methods must keep building and keep receiving the customer record from the TableDescription model.

CreateUstatCustomerEinzeln takes a parameter typed as plain Customer. Within WelleNex.DbModel.ListLabel, that name resolves through the file's usings and enclosing namespaces. The method only acts when type is PrintViewPrintType.EinzelnerKunde and customer is not null. It then fills Sqlstring or SqlStringKasse with the customer's ID, so what it needs is the table entity. As the report layer is restructured, the bare name probably becomes ambiguous or risks binding to a different Customer. I still need to confirm exactly what the compiler would pick up.

I would rather qualify the parameter as TableDescription.Customer than add a using alias or rename a type. Qualifying is local and makes the intent explicit. It leaves the method body, the SQL strings and the null and type check as they are. A file-wide alias would hide the same dependency less visibly. The same qualification goes on CreateUstatCustomerArtikelProKunde, CreatePaymentPos and CreatePaymentIncome so that all creators agree. Callers pass the TableDescription entity, so they should need no change, but I'll check each call site compiles. In the cash-register payment queries I'm also aligning the alias ID_Kassenkassa to ID_KassenKassa, probably so it matches the property it maps to. I still need to check that mapping.

A test should build a single-customer statistic for a known customer ID. It should confirm that the rows from both the invoice query and the cash-register query still come back. It should also check that a null customer, or a non-matching print type, still yields an empty list.